Several local names in the mesh-cutting code do not say what they hold, which makes the clipping and cap-building paths hard to follow and easy to misread. Examples are buffer2, first2, capture, lower and barycentric, and the triangle clip helper is named Below even though it keeps either side of the plane. I want these renamed so that each name matches its role: the index buffer, the first emitted vertex, a cap vertex, a plane bound, and the u weight. Behaviour must stay exactly the same. This is a readability cleanup that runs across the cutaway code.

Start with MeshChannels. It reads the source index buffer into a local called buffer2. Nothing ever declares a buffer1, so the suffix tells the reader nothing. The local holds the result of source.GetIndexBuffer(), and both branches read from it: the UInt32 branch with a checked cast, the UInt16 branch with a plain widening. indexBuffer says what the local is. The using declaration, the checked conversion and the ushort path all stay as they are; only the name changes.

In CutMeshBuilder, the section-splitting code builds a Vector4 named lower from row 0 or row 2 of the matrix, offset by section.From. It then reuses the same vector for the opposite clip by setting w from section.To. So the vector is the lower bound for the first clip and the upper bound for the second, and calling it lower is wrong half the time. bound fits both uses. I considered splitting it into two separate vectors, but reusing one vector keeps the code exactly as it behaves now, and renaming is enough to fix the misreading.

TriangleClip.Below is misleading in the same way. Its own doc comment says the below flag selects the side: <= 0 when true, >= 0 otherwise. The name Below therefore claims something that the below argument decides. Renaming it to Clip means changing both call sites in the clipping loop. They pass the same positions, the same plane converted to System.Numerics, the same below flag and the clipped list. There are probably other callers elsewhere in the project, so I still need to search for TriangleClip.Below and update any I find. The Hide and identity paths are untouched.

Three more locals get names that match their roles. first2 holds positions.Count before the clipped polygon's points are appended, and the fan loop uses it as the fan origin, so firstVertex is accurate. In the cap loop, capture is an element of cap.Vertices; it is used for its Edge index into sectionMeta, its Along factor for the Lerp of the inherited weights, and its Position. capVertex reads correctly there. In the barycentric search, v and w already carry conventional names, while the third weight is called barycentric, which names the whole triple rather than one component. Calling it u matches the standard (u, v, w) reading. The -0.001 slack, the clamping with Mathf.Max and the renormalisation stay identical.

The same cleanup touches neighbouring files. alignment becomes toCamera in CameraSide. The fog factor gets its own name, densityScale, so the local no longer shadows the density field; the this. qualifiers and the explanatory comment about the shadowing can then go. In FrontSupport, seen becomes nearestFront and alongLeaf becomes tangent. The local function near becomes Near. In the cursor raycast, hit becomes distance. In CameraTurn.Turn, the parameter sign becomes direction. I need to make sure no renamed local collides with an existing name in its scope. In particular, u must not clash with anything in MapCap's loop, and density versus densityScale must resolve to the field and the local as intended.

Because this is purely a rename, the tests should pin down that the output is unchanged. Cutting a reference mesh should produce the same positions, triangle lists per material and cap weights as before. That should hold for 16-bit and 32-bit index formats, and for front sections clipped at the height plane. A direct call to TriangleClip.Clip with below set to true and to false should keep the expected side. The fog test should confirm that linear fog still stretches start 0, end 100 with a factor of 0.16 to 625.